The data provider type names are used inconsistently. The command-line provider override in the managers code uses one pair of names, and other places use others, so the code does not agree on what a local or remote provider is called. All code should share one consistent local-file/remote-file naming.

When a provider is passed on the command line, the manager builds a Uri from it. A relative path makes that constructor throw. A file URI becomes DataProviderType.LocalCatalog and anything else becomes DataProviderType.UpdateServer, and that single provider then replaces the configured ones. Elsewhere the same concepts appear as Local/Remote, File, ZipApi/LockedApi or FileSystem. I am settling on LocalFile, RemoteFile and Unknown, because they match what the code already does. The display names map to LocalFileProvider and RemoteFileProvider. Validation checks that a local file exists and that a remote URL is a well-formed absolute URI.

Here I only swap the two names and keep the IsFile test as it is. The log4net using is probably unused, so I drop it. The dialog view model, the download model, the provider manager and the interface all move to the new names. A test should pin down three cases: a file URI yields LocalFile, an http URL yields RemoteFile, and a relative path still throws.